The supervisor's audit spot check handles out-of-stock and price-check tasks, but ageing and stock-count tasks have no end-to-end coverage. When a supervisor audits an outlet, each ageing entry and each counted product should show the value the merchandiser recorded together with the merchandiser's name. The supervisor enters their own figures, and those must be saved as supervisor audits tied to the merchandiser's original transaction. Without this, we can't trust that ageing and stock-count audits reach the server correctly. When a scenario fails, the error dump should also include what the server received.

Today the spot-check scenarios cover out-of-stock status and price checks. A merchandiser records values, logs out, and a supervisor signs in and opens the outlet's details. The supervisor starts an AuditSpotCheck, corrects values, and the test reads the stored Supervisor/AuditOutOfStocks and Supervisor/AuditPriceChecks records. Ageing and stock count take the same route through AuditSpotCheck but have no scenario of their own. The flow needs to work for them too, and a test has to hold it in place.

The scenario follows the existing one. Signed in as the merchandiser, I open the AgeingCheck task, select the first product and enter 4, 2 and 0 in its three entries, then save. Next I open the StockCount task, select the second product, enter 11 and save. Before logging out I wait for one Task/TrxAgings record and one Task/TrxInventories record to be stored, so the supervisor's session is sure to see them. Then I log out and sign in as super1. I wait for the supervisor home to list Mega Mart Central and finish loading, open the outlet details, and wait until History has more than two entries. Only then do I start the spot check.

The supervisor side is where the product work lies. On the ageing screen each of the three entries should read "4 (Aina Merchandiser)", "2 (Aina Merchandiser)" and "0 (Aina Merchandiser)". A zero has to appear as a real value, not as a missing one, so I keep the 0 entry in the check. The stock-count summary in audit mode should list only the single product the merchandiser counted, not the full list, and show "11 (Aina Merchandiser)". Casting the single product to StockCountTaskSummaryProductItemViewModel pins down both points. Supporting this probably means changes in the ageing and stock-count view models and the audit save path. Those are in other files and still need a look to confirm how the merchandiser's value and name are passed through.

For the stored results, I check that the ageing audit is one Supervisor/AuditAgings record. Its Audit_Aging_Details quantities should be 3, 0 and 0. Its Trx_Id should match the merchandiser's Task/TrxAgings record, because that link is what lets the server pair an audit with the visit it checks. For the inventory audit, Shelf_Qty for item 2 should be 10. I rely on ByItem and StoredAsync as the existing tests already use them. I don't add new helpers.

I expect these multi-step scenarios to fail in hard-to-read ways, such as a wait timing out because a record never arrived. The catch block in RunAsync currently writes only the exception and app.Output to the err.txt dump. I'll also append the server's transactions.jsonl from the app's DataFolder. That shows what the server actually received, which is the evidence I need when a Trx_Id or an audit record goes missing. The read sits inside the catch, so it assumes the file exists. That probably holds once the app has started, but it is worth keeping in mind.

The test pins down the following. The merchandiser's value and name appear on each audited ageing entry, zeros included. Audit mode lists only the counted products. The supervisor's corrected ageing quantities are saved in order and linked to the merchandiser's ageing transaction. The corrected shelf quantity is saved for the right item. The Supervisor/AuditAgings record is stored exactly once.